The cyclic summary has two faults. With on/off cycles, the stored cycle ranges drift out of step with the cycles actually counted. When a cycle is not kept, its range is still recorded, so later ranges point at the wrong time. With onset cycles, the running average weights cycles unequally. Three cycles of 1, 2 and 3 should average to 2, but they do not. Ranges should line up one-to-one with counted cycles, and every onset cycle should count exactly once in the average.

In the on/off channel's ProcessData, the first step is adding an OnCycleRange(_Start, _Stop) to _CycleRangeList, before anything decides whether the cycle is used. The cycle only counts once templist reaches _PlotQueue and _RepeatIndex is bumped at the end. If the code in between probably bails out for some cycles (a short one, for example), the range list gains an entry that the plot queue does not. Every later index is then shifted. Recording the range right beside _PlotQueue.Add keeps the two lists in step. Changing the guard conditions would be the other route, but the cleaner invariant is "a range exists iff a cycle was queued".

The onset channel's Reset sets _RepeatIndex to 1, and ProcessData treats _RepeatIndex == 1 as the first cycle. After that first cycle the counter is 2. The update (_AverageData[i] * _RepeatIndex + new) / (_RepeatIndex + 1) then weights the existing average as two cycles. For 1, 2, 3 that gives 4/3 and then 7/4 instead of 1.5 and 2. The existing comment even describes this off-by-one. I'll make the counter zero-based like the on/off channel: Reset sets 0, the first-cycle branch tests 0, and the incremental mean formula then becomes correct as written. I need to check that nothing else reads _RepeatIndex expecting the old base, probably only the count or display logic.

I'll drop the stale comments about the 1-based start. For tests, I'll pin down that TotalCount equals _CycleRangeList.Count when a short on/off cycle is present, and that the second range starts at the right trigger edge. For onset, the test should check that three cycles of constant values 1, 2 and 3 give an average of 2 at every point, both through the model and by feeding an onset channel directly.